The photo editor modal sets up its cropper again every time its parameters are set, not only when a new photo arrives. Any re-render of the modal therefore rebuilds the cropper over the same image. The user's crop work is probably lost, and the browser does extra work. The cropper should be created once for each photo. A parameter update that leaves the photo unchanged should leave the existing cropper alone. A different photo should still get a fresh cropper. A test should hold this in place.

In the photo editor base, `OnParametersSetAsync` calls `CropService.Create("editablePhoto")`. Right afterwards it sets `Model.PreviousPhotoUrl` to null and clears `Model.ResultBase64`. I still need to check the start of that method, but I expect a guard that compares `Model.PhotoUrl` with `PreviousPhotoUrl` to decide whether a cropper is needed. Because the previous URL is reset to null after each creation, that comparison always reports a change. Every parameter pass then creates the cropper again, even when the photo is the same.

The smallest fix that fits the existing design is to record the photo just handled: set `PreviousPhotoUrl` to `Model.PhotoUrl` after the cropper is created. The next parameter pass with the same URL is then skipped. A new photo still differs and gets its own cropper. I could move creation into `OnAfterRenderAsync` keyed on `firstRender`, but that would stop a replaced photo from getting a new cropper. The model already carries a previous-URL field for exactly this purpose, so I keep using it. `ResultBase64` is still cleared on creation, so a fresh photo never shows a stale crop result.

For the test, I need to see the script calls without a browser. I'll write a small `IJSRuntime` that records each invoked identifier and returns defaults. I'll hand it to a real `CropService` and use a tiny subclass of `PhotoEditorModalBase` that exposes `OnParametersSetAsync`. The test gives the model a data URL, runs the parameter step twice, and asserts that the only recorded call is a single `cropper.createCropper`. That pins down "once per photo" and catches any return of the reset. The test needs `Model` and `CropService` to be settable from outside, which I expect they already are as parameter and injected properties.